Each grapple fires a new networked anchor object that never goes away, so repeated grapples leave stray anchors behind on every client. Only the current grapple's anchor should exist. Separately, non-host clients never find the grappled object's Rigidbody when the server reports it, so pulling it does not work for them.

When the server handles a grapple hit and spawnPrefab is set, it instantiates the prefab at the hit point, rotated to face the surface normal, and calls NetworkServer.Spawn. It then points leftHandFPos at the object's first child and sends RpcSetHandPosition. Nothing keeps a reference to that object, so no grapple ever removes the one before it. The simplest fix is a private spawnedAnchor field. Before spawning, I call NetworkServer.Destroy on the previous anchor if there is one, and after spawning I store the new object. Destroying through NetworkServer rather than plain Destroy means clients drop their copies too. The null check covers the first grapple, and it also covers an anchor that was already destroyed elsewhere, since Unity's null comparison treats a destroyed object as null. Whether the anchor should also go when the grapple is released needs a look in the release path.

In the client-side branch guarded by !isServer, the code looks up objectNetId in NetworkServer.spawned. On a pure client that table is probably empty, so the lookup always fails. NetworkClient.spawned is the table a client actually fills. A test should confirm that repeated grapples leave exactly one anchor on all peers, and that a remote client gets the Rigidbody.